The controller-side data source class logs every caught exception under the shared application category instead of its own category. It also passes that shared category to the factories that build its source items and its Logic counterpart, so those objects inherit it. Log entries from data sources then cannot be told apart from the rest of the application. This class should log, and create its children, under the same per-class log type that its sibling controller data classes use. Its NodeType should also report RECORDER instead of DataSource.

Right now every catch block in this class calls InfraStaticPublic.Instance.Log.AddException with C.LogApp. That covers the getters around line 446 and around lines 697–746, From, To, Set, and the block near line 1030. The same C.LogApp is passed to CtrlFactoryInternal.Instance.CreateICtrlDataSourceItem when source items are built, both in From and when Set meets an item that does not exist yet. It is also passed to LogicFactory.Instance.CreateILogicDataSource when To builds the Logic object. So both the class and every object it creates tag their messages with the generic application category.

The sibling classes in CtrlData already work another way. The GPI clip class now creates its Logic object with m_LogType instead of a hard-coded CtrlConstants value. The video-assignment class logs with m_LogType through InfraStaticPublic.Instance.Log. The new SmallConfig class declares its own readonly m_LogType. One of those files also drops its using of TORBETOR.IPDirector.Common, and C probably lives there. Moving this class onto m_LogType matches the convention and probably removes one more tie to that namespace. Before I build, I need to check where m_LogType comes from for this class. It may already be declared here, or it may be inherited from the DataBase base. If it is neither, I have to declare it the way SmallConfig does.

I could add a new constant to C or CtrlConstants just for data sources. That would keep a central table of categories, but the codebase is moving away from that, as the GPI change shows. A per-instance field also lets the category travel with the object through the factories, which take it as their first argument. So I swap C.LogApp for m_LogType everywhere it appears in this class. That includes the factory calls, so that child source items and the Logic data source log under a matching type. One call site uses spaced-out parentheses; the replacement there is the same.

The other change is NodeType, which today returns NodeType.DataSource and should return NodeType.RECORDER. Whatever uses NodeType to route or show nodes will now treat a data source as a recorder node. I need to check every switch or comparison on NodeType.DataSource. Any code that still expects that value for this class will stop matching, and I should check the enum values to be sure RECORDER is the one intended for this node.

A subtle point is that From, To and Set run during construction and copying. If m_LogType were only set after those calls, they would pass an empty or null category to the factories. The GPI class comment warns that inherited fields must be set before a factory call. I should confirm that the field is initialised at declaration, or in the constructor before any of these methods can run. The catch blocks only log and go on, so behaviour on failure stays the same apart from the category.

A test should build a data source from a Logic object that has several source items and check that each created source item carries the class's log type, not the application one. It should do the same for the object returned by To. A test that forces an exception in From or Set should assert that the logged entry uses that category. Finally, one assertion should pin NodeType to RECORDER so that a later edit does not silently flip it back.